The web part fixer code still uses log level names that no longer match the levels the rest of the SharePoint 2007 handler is moving to. It also pulls in namespaces it does not use, including the Talnelio extension namespaces and the Publishing web controls. The fixer should log its failures on the same level set as the other handler code and carry only the imports it needs. That keeps it building cleanly and consistent with the rest of the handler.

Right now the fixer has two catch blocks, one around the fix step and one around the post-fix step. Each reports its exception through Log.WriteLine with LogLevel.Warn under the Migration category. Elsewhere in the handler, levels like Info, INFO and FINE are being moved to Normal and Debug, so the level names appear to be consolidating onto a smaller set. I'm mapping Warn to Normal here, since these messages report a caught failure that the migration continues past. Debug would hide them at default verbosity. Whether Warn still exists in the enum after the wider change still needs a look. If it is gone, this file won't compile until both call sites change. Only the level changes; the message text, category and arguments stay as they are.

The usings for Talnelio.Common.Extensions, Talnelio.Common.Extensions.SP and Microsoft.SharePoint.Publishing.WebControls look unused in this file. Most of the sibling web part files drop the same ones. I should confirm by building that no extension method from those namespaces is actually called here, because such calls are easy to miss when reading. There is little logic to test. The main check is that the project compiles and that a throwing fixer still gets logged and swallowed, now at Normal level.